Several NPC dialogue sections have a different number of dialogue lines than face entries. Section 231 has four lines but three faces, so reading the portrait for the last line goes past the end of the face array. Section 232 has five lines but three faces. Section 242 declares three lines but fills only two, and it sets three faces. Each of these sections should have exactly one portrait per line of dialogue, all showing the same speaker's face, so that no line reads past the end of the face array or shows a missing portrait.

In each of these switch cases, this.dl is sized for the dialogue and SetFaceLines is called with a count and an array of portrait indices. Sections 231, 232 and 242 all pass 3 with {11,1,2}. That pattern looks copied from elsewhere and doesn't fit these speakers. In 231, dl holds four strings, so fl[3] for the last line is out of range. In 232, dl holds five strings, so the last two lines have no matching face. In 242, dl is sized to three, but only dl[0] and dl[1] get a value. The third slot stays null, yet it still gets a face.

The fix is to make the count passed to SetFaceLines match the length of dl in each case. Each case is a single citizen talking, so every entry should be 11, the first face already used. The faces 1 and 2 in the old arrays don't seem to belong here. For 242, I'll shrink dl to two strings instead of writing a new third line, because two lines is clearly what the dialogue has. Another option is to make the reading code clamp the index, but that would only hide mismatches. Fixing the data keeps every line tied to an explicit portrait. I'll also update the comments on 231 and 232 so they no longer describe the mismatch.

Other sections with the same {11,1,2} pattern may have the same problem and are worth scanning, but I'm limiting this change to these three. A useful test would walk every section and assert that the fl length equals the dl length and that no dl entry is null. For these three sections, it should also check that every face index is 11.